When a map SVG declares a default namespace, as SVGs normally do, the loader skips every rect element, so rectangles in the map are silently lost. Rectangles should be picked up in namespaced files, just as polygons already are, so maps load completely.

Right now the loader takes the namespace of the document's first element and stores it in `ns`, but only the polygon lookup uses it. The `rect` and `path` loops call `doc.Descendants` with a bare local name. That name carries no namespace, so in a typical SVG, where every element inherits the SVG default namespace, the rect loop matches nothing. I want the rect loop to look up `XName.Get("rect", ns)` the same way the polygon loop does, and I'll update the comment above `ns` so it names the lookups that actually use it.

I am deliberately leaving the path lookup alone for now. That keeps this change narrow, and the comment will state plainly that paths still match only unqualified elements. One edge case: if the first element has no namespace, `ns` is an empty string, and `XName.Get("rect", "")` is the same as the bare name. So files without a namespace still load their rects as before. A test should load a namespaced SVG containing a rect and check that its x and y come through. A second test should confirm that a file with no namespace still yields its rects.